The "Replace child" option on the Euclidean spacing (level 3) operator does nothing. Checking it in the dialog is not stored on the operator, and when Replace is set the operator still leaves the paired child elements under each newly inserted element. With Replace on, each new element should take the place of its two children, and the children's own children should move up into it. Separately, the pairing during insertion should use the operator's projection.

In phase 2, CEuclidianSpacing builds a CInsert with a CPairingEvaluator and applies it. The evaluator is given a fresh zero-filled `new double[][] { new double[nbDim] }` as its projection, even though a `projection` value is already in scope. That probably means the computed projection never affects which children get paired. I will pass `projection` instead. Nothing after the insert reads `Replace`, so the flag is dead. On the dialog side, `cbxReplace` has no CheckedChanged handler, so `Operator.Replace` never follows the check box. I need to add that handler too. While I'm in the constructor, I'll drop the `String.Copy` calls. Strings are immutable, so plain assignment does the same job.

For Replace, I'll rely on the existing CDelete operator and won't write my own restructuring. After the insert, I apply one CDelete for EOCTypeChild0 and one for EOCTypeChild1, each scoped to EOCTypeNewEOC parents. The flag arguments need to delete the child while promoting its children into the new element. I still need to check what each boolean means in CDelete. If both child types are the same, the second delete should just find nothing to remove. I'm leaving `changed` reflecting only the insertion, which matches the existing comment. Whether the deletes should also count toward it is worth a separate look.

A test should apply the operator with Replace set and check two things. Under each new element there should be no elements of the child types, and the former grandchildren should sit directly beneath it. The GUI test should tick `cbxReplace`, press OK, and assert `Operator.Replace` is true.